Three player problems need fixing. Leaving a car works only for the car most recently spawned or taken over. An owned car entered from the list can't be left properly, because a different car is the one disabled. The current-hood lookup only counts enemy hoods, so standing in your own hood never updates CurrentHood. Reviving spends the 100 currency before restoring health to 100; health should be back before the money is charged. Exiting, reviving and hood tracking should behave the same whichever car or hood is involved.

Right now ExitCar acts on DrivableCar. Its doc comment admits that this is only the car most recently spawned or taken over. EnterCar retargets the minimap and the RCC camera to whatever car it is given, but it never records that car. So after entering an owned car from the list, ExitCar disables a different car. The simplest fix is to make EnterCar the single point that records the current car, by assigning DrivableCar there. A separate "current car" field would have to be kept in sync with the spawn paths that already set DrivableCar. With the assignment in place, the doc comment becomes "the car last entered".

The hood lookup walks MainManager.HoodAreasDistanceGOs and keeps only markers whose parent HoodControl has HoodTeam == 2. The inline comment calls that the "player hood", but team 1 is the player's hood and team 2 the enemy hoods. As a result the player's own hood is never picked. I'll accept any marker whose parent actually has a HoodControl. That also avoids the NullReferenceException the old code would throw if a marker's parent had no HoodControl. The rest stays as it is: the nearest marker measured from TPCcam, the hood number read from the first AiCombat child, and CurrentHood left unchanged when nothing matches.

In ReviveCharacter I'll set Health = 100 right after hiding PlayerDiedPop and before AddSoftCurrency(-100) and unpausing. Probably something reached through AddSoftCurrency, or the frame it can trigger, should already see a living player. That still needs a look.

Tests should cover three cases. First, enter an owned car through EnterCar, then call ExitCar and check that this same car is the one affected. Second, revive with at least 100 currency and check that health is 100 and the balance drops by 100. Third, stand near hood 1 and check that CurrentHood becomes 1.